3D sounds play in the wrong place: a source to the observer's right is heard on the left, because the listener is set up as if it faced upward with its head toward the display. The listener should face the display with its up matching the view, so that a sound on the right comes out of the right channel.

Where 3D sounds exist, this update builds listenerOrientation as Horizontal crossed with the reversed display normal, and a second vector, listenerOrientation_2, which is probably that result crossed with Horizontal. It then passes the two to SetListener in that order. The comment calls the first one forward. But with Horizontal (1,0,0) and Perpendicular (0,0,1), the cross gives (0,1,0), which is the screen's up. The second vector is (0,0,-1), pointing into the display. SetListener probably takes forward before up, so the listener looks up and has its head toward the screen. Its right then works out to -x, which mirrors left and right.

The vectors are correct; only their roles are swapped. I keep the math, pass listenerOrientation_2 as forward and listenerOrientation as up, and rewrite the comment so it names each vector correctly. I do this for both the observer position and the Pointer3D position. The scene that calls SetListener with perp and horizontal passes them the same swapped way, and so does the existing test, so both need the same swap. A test should place the listener at (0,0,600) facing (0,0,-1) with up (0,1,0) and a tone at (300,0,600). It then checks that the right capture channel is clearly louder than the left, which needs a per-channel level.